When a simulation fails to load, the session registered beforehand must be taken out of the manager and cleared, and the original error must still reach the caller. The current cleanup uses a flag inside a finally block, which hides that it only runs on failure. It should read plainly.

Right now the session goes into the manager through AddSessionToSimulationSession before LoadSimulation runs, because the loader has to find it. A local `loaded` flag is set after LoadSimulation returns. The finally block then checks `!loaded`, and if the load failed it finds the matching tuple in simManager.Simulations, removes it, and clears its Item2. That works. But the finally-plus-flag shape means a reader has to trace the flag to see that cleanup only happens on failure.

I'll use a catch block that does the same lookup, removal and Item2.Clear(), then rethrows with a bare `throw`. That keeps the original exception and its stack trace, which `throw ex` would not. Success still runs no cleanup. The later `Any` check on Simulations stays as it is. One thing doesn't change: if the cleanup itself throws, the original exception is still lost, just as before. A test should make the loader throw and then check three things: the same exception reaches the caller, Simulations has no entry for that sim, and the entry's Item2 was cleared. A second test should check that a successful load leaves the entry in place.